Importing a package fails when a declaration's DsTipoDichiarante text contains an apostrophe, such as "FIGLIO DELL'EREDE". The apostrophe breaks the INSERT into DICHIARAZIONI. Such descriptions are ordinary Italian text, so they should import and be stored exactly as written.

Both places that build the DICHIARAZIONI command append DSTIPODICHIARANTE between single quotes as-is, whenever it is non-null and non-blank after trimming. An embedded apostrophe therefore ends the SQL literal early, and the statement fails. The fix is to pass the value through FunzioniUC.getStringQuoted, keeping the surrounding quotes and the existing null/blank branch unchanged. I assume getStringQuoted escapes quotes without adding its own delimiters, which I should confirm. Moving this concatenated command to parameters would be a much larger rework than one field needs. Other text fields in the same builders probably have the same gap and still need a look.

The test should take a compressed package from another database and add DsTipoDichiarante="FIGLIO DELL'EREDE" next to TipoDichiarante="T". It should then check that the import reports success and that SELECT DSTIPODICHIARANTE returns the text with a single apostrophe, not a doubled one.